Opening the picking summary screen crashes when the server response has no errors list, or when the request yields no body at all. The screen should load normally in both cases. A server error message should appear only when the server actually sends one.

Right now the view model sets RootPickingSummary from GetItems().Result and reads RootPickingSummary.errors.Count right away. If the deserialized response leaves errors null, which probably happens when the server leaves out that field, this throws a NullReferenceException. Separately, inside GetItems the result of Api.GetAsync<RootPickingSummary>() is assigned straight to pickingSummary. When GetAsync returns null, that null becomes RootPickingSummary itself, and the same check fails one level higher.

I'll fix both spots where the null comes in. In GetItems I'll fall back to the existing pickingSummary when GetAsync returns null, so callers always get a non-null object. Whether that initial value is itself non-null still needs a check. In the constructor I'll guard errors with a null check before reading Count. Only errors[0] is still surfaced. Tests should cover a response without errors, an empty errors list, a null GetAsync result, and a populated errors list that sets ResultMessage.